The helpers in our UnityExtension class are awkward to call. Loading a prefab from Resources or from a reference forces every call site to pass a name, even when the prefab's own name would do. These helpers are plain static calls rather than extension calls on a GameObject or Transform. Callers that hold a Transform have to reach for its GameObject first. We also keep writing the same small snippets inline: checking whether an Animator is still playing, invoking a Button's click, and dividing two Vector3s component by component. These should be short, readable calls.

Right now LoadFromResources, LoadFromPrefab and KillChildren are ordinary static methods. Each takes its target as the first argument, and both loaders demand a name string. LoadFromPrefab already falls back to prefab.name when name is null or empty, so the name argument is optional in practice but mandatory in the signature. I make the first parameter `this` on all three and default name to null. Both changes are source-compatible: existing calls written as UnityExtension.LoadFromPrefab(parent, prefab, "x") still compile. I also add a Transform overload of LoadFromPrefab that just forwards through parent.gameObject, so the naming and instantiation logic stays in one place. I leave InstantiateChild as a plain static on purpose, since it has the extra bool flags and isn't meant to be a fluent call.

Next I add the small helpers. isPlaying returns true while layer 0's normalizedTime is below 1 or the animator is in a transition on layer 0. This has edge cases. A looping state's normalizedTime keeps growing past 1, so on a loop the check only reflects whether the first cycle has finished. It also only looks at layer 0. The lowercase name is unusual for C#. I'm keeping it because call sites probably already read that way, but it is worth a look. OnClickInvoke simply calls onClick.Invoke(). Divide is component-wise and does no guarding, so a zero component in b gives infinity or NaN, as float division does. Animator parameter lookups go in their own AnimatorExtensions class, not in this file.

Tests should cover the following. LoadFromPrefab with a null name takes the prefab's name, and with an explicit name uses it. A null prefab returns null. The Transform overload parents the new instance under that transform. Divide is checked on a simple vector. isPlaying returns false once a non-looping state has finished and no transition is active.